Recalculating support quantities on an input action can crash in three situations. The first is when the action view cannot be obtained. The second is when the action has no support list. The third is when a total-quantity change raised for a different entity view gets handled by this one. The recalculation should skip these cases quietly, so that editing or post-treating actions no longer fails with null reference errors or changes quantities on the wrong view.

The support distribution path calls GetActionView and then reads action.ActionPlots right away. If no view comes back, that throws before any support gets a share. In the other update path, CopyToActionProdFactRatio runs and then the code loops over ActionSupportProdFacts with no null check, so an action without supports throws there. The existing comment already says so. For the first case I'll return early when the action is null: with no plots, nothing can be distributed, and the supports keep their quantities the same way unmatched supports already do. For the loop I'll fall back to an empty enumerable of TSupportEntityView and leave the surrounding code alone. That way CopyToActionProdFactRatio still runs, which an early return would skip.

TotalActionQuantityProperty_Changed only returns early on IsPostTreatment. The handler is probably hooked up at property level, so it fires for every entity view and updates this instance's quantities off another view's change. I'll add a check that e.EntityView is this same object (ReferenceEquals) before the IsPostTreatment test. Tests should cover three things: the distribution runs without error when GetActionView returns null, the update runs without error when ActionSupportProdFacts is null, and changing the total on one view leaves the supports of a second view unchanged.